The Gyrometer, GyrometerReading and HingeAngleSensor projection classes in Windows.Devices.Sensors are incomplete. They are missing the pieces that fetch the COM interfaces added in later versions of the API (device id, Gyrometer2 through Gyrometer4, GyrometerReading2) and the activation factories behind the static members. As a result, those members cannot work, and the file probably does not build. I want these classes brought in line with the other sensor classes such as Barometer and Compass, so that every projected member, instance or static, reaches its native interface correctly.

Today Gyrometer has its event-source plumbing, with the ReadingChanged source published through Interlocked.CompareExchange. It has no way to obtain the secondary interface references for IGyrometerDeviceId, IGyrometer2, IGyrometer3 or IGyrometer4. GyrometerReading has the same gap for IGyrometerReading2. For statics, Gyrometer has nothing that resolves IGyrometerStatics or IGyrometerStatics2, and HingeAngleSensor has nothing for IHingeAngleSensorStatics. The instance property getters probably read a cached field and fall back to an initializer when it is null. That means they point at members that do not exist yet. I still need to confirm how each getter is written before I name the helpers.

For the instance interfaces I will follow the pattern the Barometer, Compass and CustomSensor classes are getting. Each interface gets a private method marked MethodImpl NoInlining. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and stores the result with CompareExchange against null. It then returns the field, not its local result. Keeping this slow path out of line keeps the hot getters small. Returning the field means every caller ends up with the same reference.

Each helper needs its backing field to exist. For Gyrometer those are _gyrometerDeviceIdObjectReference, _gyrometer2ObjectReference, _gyrometer3ObjectReference and _gyrometer4ObjectReference. For GyrometerReading it is _gyrometerReading2ObjectReference. I still have to check that these fields are declared in the partial class under exactly those names.

For the statics I will use properties that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. Both Gyrometer statics use the class name "Windows.Devices.Sensors.Gyrometer". On Gyrometer I can use the `field` contextual keyword with `??=`, as Barometer does, so no separate declaration is needed. That only works if the project's language version supports `field`, and I should confirm it does.

HingeAngleSensor is different. Its property assigns into s_staticsObjectReference instead of `field`. I need to check that s_staticsObjectReference is declared as a static nullable WindowsRuntimeObjectReference on that class. Otherwise this will not compile.

There are two race cases, and I accept both. With `??=` on the statics, two threads can both call GetActivationFactory on first use, and the last write wins. Either factory reference serves the same purpose, so that should be harmless. On the instance side, CompareExchange keeps the first reference, and the loser's reference is simply dropped. On an older Windows build, As probably fails when the object does not implement the newer interface. That matches the other classes, and I will not add special handling here.

A test should check several things. Reading a member backed by IGyrometer2, or by IGyrometerReading2, twice goes through the same cached object reference. Concurrent first access from several threads ends with one stored reference and no exception. The static entry points on Gyrometer and HingeAngleSensor resolve their factories and return results on a machine that has the sensors. Where the sensor is missing, the statics should behave as the other sensor classes already do.